In AICondition_CheckComposite, the code that reads the semicolon-separated settings for actor classes, arms types and actor types calls its split result `temp` in all three places. The name says nothing about what the array holds, which makes the parsing harder to read. Give it a clearer name, with no change to how the lists are filled or what they contain.

Each of the three blocks works the same way. If actorClassListStr, armsTypeListStr or eActorTypeStr is not empty, it splits the string on ';' into a local array called `temp`. It then loops over the array and runs int.TryParse on each entry into `_A`, which starts at -1. Any value other than -1 is cast to ActorClass, ArmsType or EActorType and added to actorClassList, armsTypeList or eActorTypeList. The only problem is readability: `temp` gives no hint that the array holds the separate fields of a delimited string. I am renaming it to `parts`, and I do it in all three blocks so they stay alike. One name per block is clear enough, so I do not want three different names. I could also pull the three blocks into one shared helper, but that would change the code's structure, and this is meant as a rename only.

Behaviour must not change. Empty strings are still skipped. Entries that do not parse set `_A` to 0 rather than leaving it at -1, because TryParse writes 0 when it fails. That 0 is then added as a value, exactly as it is today. Each array is local to its own if block, so renaming it cannot clash with anything else. The loop bounds and the indexing have to use the new name. A test should check that a string such as "1;2" still produces the same enum lists as before.